Opening an existing sale return for editing shows the wrong figures. The quantity column shows the dispatched quantity minus what has been booked into stock, not the quantity actually saved on this return. The already-returned column shows the stock-in quantity, not what other returns have taken against the dispatch line. The form also remembers the sale order's ID where it needs the sale out-stock ID, so later actions point at the wrong source document. Editing a return should show the saved return quantities and the amounts already returned elsewhere, so users can adjust a return correctly.

When the form loads an existing return, it stores model.SaleOrderID into _saleOutStockID. The field name says it holds the out-stock document, and a return is made against dispatched goods, not against the order. Anything later that uses _saleOutStockID to look up source lines or limits would therefore query with an order ID. The fix is to assign model.SaleOutStockID instead. Other uses of _saleOutStockID probably expect the out-stock ID, but I still need to check them.

In the detail loop, cReturnQuantity is set to OutStockQuantity minus InStockQuantity, and cHaveReturnQuantity is set to InStockQuantity. That reads stock-booking figures as if they were return figures. A return the user saved with, say, a partial quantity comes back showing something unrelated. The detail model already carries ReturnQuantity, so the edit cell should just show details[i].ReturnQuantity.

For the already-returned column, the meaningful figure is how much of the out-stock line other returns have consumed. I plan to create one SaleOrderReturnBLL before the loop. For each row I call GetSaleOutStockHaveReturnQuantity(details[i].SaleOutStockDetailID) and subtract this return's own ReturnQuantity. The subtraction matters because that total probably already includes the return being edited. Without it, the user would be double-counted and validation against OutStockQuantity would wrongly reject the existing quantity. I wrap both values in Convert.ToDouble so the arithmetic doesn't depend on whether the BLL returns object, decimal or double. If it can return DBNull or null when there are no returns, Convert.ToDouble(null) gives 0, but DBNull would throw, so I need to confirm what that method returns. Calling the BLL once per row is acceptable given the typical number of return lines.

A test should open a saved return against an out-stock line that also has a second return. It should check that the return quantity equals the saved value and that the already-returned value equals only the other return's quantity. It should also check that the stored out-stock ID matches the model's SaleOutStockID rather than its SaleOrderID.